The mouse-selection script in our Unity cube game has some clumsy local variable code. The click-distance check keeps the result in a variable called `pw`, which tells a reader nothing. The prop-tap path and the "reselect cube" path split declaration and assignment across separate lines for no reason. Please tidy these spots so they read clearly. Gameplay must not change at all: distance rejection, prop application and cube scale resets all behave exactly as now.

In the click handler, after a raycast hits something that isn't tagged "Wall", the script measures the distance from the hit object to this transform and stores it in `pw`. If that value is greater than `transform.position.z + 0.5f`, it shows the "过于遥远无法点击！" tip. I'll rename `pw` to `distance`, and the comparison and threshold stay exactly the same. In the prop branch, `Prop prop;` is declared and then assigned from `GetComponent<Prop>()` on the next line. I'll fold that into one initialising declaration. The `hitTimer--`, the `Apply()` call and the `isDone` check don't change.

The reselect branch is the one to handle carefully. It builds a temporary `hittransform` and a temporary `vec3`, then sets `endHitObj` and `startHitObj` to unit scale. I'll collapse that into one chained assignment that sets both localScales to `new Vector3(1,1,1)`. Vector3 is a value type, so both objects still get independent copies. Both objects are already dereferenced there today, so no new null risk appears. The order of the two writes stays the same, with endHitObj still set first, and neither write reads the other, so the result is the same. The emission colour reset and the `hitTimer` handling that follow don't change. This is a readability cleanup only, with no fields or signatures touched, so nothing else needs editing. A quick manual check should confirm three things: far cubes still trigger the tip, props still apply and get removed when done, and a mismatched pair still returns to scale 1.